The XML settings writer has misleading names: the method that writes a float value is called as if it wrote an int, and the bool writer's parameter is named like a string. Readers and callers get the wrong idea of what each helper does. The helpers should be named for the types they actually handle, with no change in what gets written.

Right now `WriteXMLIntValue` takes a `float fValue`. Judging by the comment about `float.ToString` and culture, its body formats a float. So the name says int when the method writes a float. That is confusing and probably leads to float settings being saved through a method that looks like the int writer. `WriteXMLBoolValue` takes a `bool` but calls it `strValue`. I'm renaming the first to `WriteXMLFloatValue` and the parameter of the second to `bValue`. The bodies stay the same, so the XML output does not change.

The rename is a breaking change for callers. Every call site that passes a float to `WriteXMLIntValue` needs updating, and I still need to search the project for them. If a real int overload with the same name exists, I have to make sure each call ends up on the right one.

This is part of a wider naming cleanup. `isFoundPort` becomes `foundPort`, `errDataNum` becomes `replyLength`, and the backing field `f` becomes `_commonConfigSetting`. A test should confirm that saving float and bool settings produces the same XML text as before.